Switching categories can freeze. When a category's asset bundle fails to load, or when the bundle holds no scene, the category change never finishes. The transition waits for a "scene loaded" signal that never arrives, so the fade back never runs and the menu is stuck. A bundle with no scenes can also throw instead of failing cleanly. The wanted outcome is that a category switch always finishes, whether or not a background scene loads. Errors should still be logged.

Today changeCategoryWithAnimation clears SceneLoadedComplete, starts LoadAssetBundle, and then loops on `State == 0` until the flag is set. The only place that sets the flag is OnSceneLoaded. LoadAssetBundle has two ways out that never reach a scene load. The first is `container.IsError`: it logs and breaks out. The second is an empty scene name, which skips LoadStreamedScene. Worse, `GetAllScenePaths()[0]` throws on a bundle with no scenes before that check is ever reached. In all of these cases the wait loop never ends.

I could add a timeout to the wait loop, but that guesses at a duration and hides the real cause. Instead, LoadAssetBundle should always resolve the flag itself on every path that won't lead to OnSceneLoaded. I'll set SceneLoadedComplete on the error branch. I'll replace the index with `FirstOrDefault()` so an empty bundle gives null rather than throwing. Then I'll add an else branch that sets the flag when there is no scene name. That needs System.Linq available in this file, which I still need to check. I'll also update the comments, since OnSceneLoaded will no longer be the only place that sets the flag. In the same spirit, MakeCategoryButton's thumbnail loader has a matching hang on an empty url, and I'm fixing that alongside.

A test should cover three cases and check that the category change completes and fades back in each one. The first is an errored bundle, the second is a bundle with no scenes, and the third is a normal bundle. For the normal bundle, the flag should still come from OnSceneLoaded, after the previous scene has been unloaded.